The fight scene throws a null reference every frame when the scene has no "ui/Camera" child. In that case FightSceneUI is never created, yet the per-frame update still calls into it. Scenes without that UI camera should run cleanly instead of spamming exceptions.

In OnUpdate, FTSceneMain calls base.OnUpdate, updates the character manager and the camera, and then calls FightSceneUI.singleton().update() unconditionally. The setup code already notes that FightSceneUI is created only when getUICamera() finds the "ui/Camera" child. So when that camera is missing, singleton() probably returns null and the update call throws on every frame. The code comment also openly says it is called "regardless".

I could make setup always create the UI, but the camera check is there on purpose. It is simpler to guard the per-frame call: check singleton() for null and call update() only when it exists. I'll also change the comment to match the new behaviour. A test should load a scene without the UI camera and confirm OnUpdate runs without exceptions. With the camera present, FightSceneUI should still update every frame. Other callers of singleton() may need the same check; that still needs a look.